The hangar's current ship selection is tied to one instance of the hangar UI, so each instance keeps its own index. We want the selected ship list index to live outside the instance, so that the hangar can pick up the selection that is already current instead of starting from its own copy. Every place in the hangar view updates that reads the selection (tips, the ship list overview, the ammo buy panel and ammo reload) must keep its present behaviour while reading the shared value, and the project has to build cleanly afterwards.

Today every view update in this partial UI class reads the selection through `this.m_currSelectShipListIndex`. The tip update and `UpdateViewAmmoReloadMode` index `m_shipHangarShipInfoCacheList` with it and return early on a null entry. The buy-panel branch indexes the list with no bounds check. The list overview checks the index with `>=` against `Count`, logs an error and returns when it is out of range. After that it passes the index to `GetSuitableShipListStartIndexFromCurrSelectIndex`, to `UpdateSingleShipHangar` (behind a `<` Count check) and to `UpdateSingleShipHangerSelected`.

The need is to move the selection out of the instance. The plan is probably to make the field static, or to declare it elsewhere at type level. C# does not allow a static member to be reached through `this.`, so every qualified read here would stop compiling. Rewriting the reads as a bare `m_currSelectShipListIndex` works in both cases. While the field is still an instance member it means exactly the same thing, and it keeps building once the declaration moves. That is why I only drop the qualifier at each read site and leave the surrounding logic alone.

The code suggests another route: keep an instance field and copy a shared value into it when the hangar opens. That gives two sources of truth, and every write path would have to keep them in sync. A second option is a property named like the field. That would hide a static behind an instance-looking name, which is confusing, and the bare reads would still be needed to stay neutral. Plain unqualified access to a single declaration is the smallest change.

The edge cases come from sharing. A shared index can outlive the list it was picked from. If the hangar is rebuilt with fewer ships, the index may be at or past `Count`. The overview path catches that and logs, but the tip, buy-panel and ammo-reload paths index the list directly and would throw. The comments in the tip and buy-panel code already say they rely on the index being in range. So I still need to find where the index is written and where the cache list is rebuilt, and make sure it is clamped or reset there. A slot with no ship gives a null entry, and the existing null checks keep handling that the same way.

Beyond this file, the declaration itself has to change, and any other reads written as `this.m_currSelectShipListIndex` need the same treatment. Those still need a look across the partial class and related controllers. Along with this, `SetModeByShipHangarInfo` in the list item gets a default of false for `isLoced`, so callers can leave the locked flag out. That needs no change here, but call sites using positional arguments should be checked so they still bind as intended.

A test should pin down a few things. First, selecting a ship and then refreshing the overview, tips and ammo reload gives the same results as before. Second, a selection made in one hangar instance is the one a fresh instance starts from. Third, when the cache list shrinks below the stored index, the overview update logs its error and returns, and the tip, buy and reload paths are not reached with an out-of-range index.